The drawing code writes full-turn and quarter-turn angles as raw literals: 6.283185307179586 for a full circle and 1.5707963267948966 for a quarter turn. It also spells out pi and the extreme double values as long numbers. These literals are hard to read, easy to mistype and not easy to search for. Comments are often needed just to say what a number means. I want every marker, roundel and circle sampling in the display code to name the angle it means, so readers can see at a glance that a curve is sampled over one full turn. Behaviour must not change.

In this file, every full circle is sampled by building an Interval from 0.0 to the literal 6.283185307179586 and passing it to GetPolyline. This happens for the through-point marker and the two extension-origin markers, which use PolylineAccuracy.Low. It happens again in the printed roundel path and the plain circle drawing, which use GraphicsSceneContext.TessellationQuality. The device path passes the same literal straight to DrawRoundelPart, and the comment there even has to say it draws the full 0 to 2π roundel. The number is correct, but the reader has to recognise it as 2π. A typo in one of the copies would quietly give a partial circle that is hard to spot.

The fix is to swap each literal for a named constant, AngleHelper.TwoPi, from the geometry namespace where Circle and Interval already live. The same sweep covers the other display files. That includes their circle samplings and the segment step in a Vector2 circle builder, the quarter-turn rotations in the view projection setup (which become HalfPi), one degree-to-radian conversion that uses Math.PI, and the double.MaxValue/MinValue sentinels. I use a shared helper rather than a private constant in each class so the name is the same everywhere. Math.PI is fine for pi, but .NET has no TwoPi before Math.Tau, and Tau is probably not available on the targeted framework, so a helper is the way to go. The helper should be a const or static readonly holding exactly the same double, so the interval bounds do not change by even one ulp. If it were computed as 2 * Math.PI, the result is still the same bit pattern, since doubling is exact.

There are few edge cases. GetPolyline and DrawRoundelPart get the same values as before, so the tessellation density, the empty-polyline guard before FillPolygon and the line-weight branch all behave as they do now. I need to check that AngleHelper is in scope via the existing usings here; one of the other files qualifies it fully as OblaLio.Geometry.AngleHelper. The PolylineAccuracy literal 0.05235987755982988 (3 degrees) elsewhere stays as it is for now.

A test should check that AngleHelper.TwoPi equals 6.283185307179586 and HalfPi equals 1.5707963267948966 bit for bit. It should also check that a Circle's polyline over the new interval still closes, with the first and last points matching within tolerance, and that the point count matches the old count for both accuracy settings.